Processing steel connections fails when a connection is attached to only one member, such as a base plate. The code assumes every connection joins at least two elements and breaks on single-member ones. Such connections should be skipped so the rest are still handled.

Right now ConnectionHandler gathers the connected element ids for each StructuralConnectionHandler. It then loops over every list and reads steelConnection[0] and steelConnection[1] to look up the IFC_GUID of each member. A base plate or any other single-member connection gives back a list with fewer than two ids. Indexing position 1 then throws, and the whole run stops on one such element. The comment there even states the assumption outright.

The simplest fix is to filter the lists with Count >= 2 before the loop. A single-member connection joins no pair, so there is nothing to record for it, and skipping it is the right result rather than a workaround. I also rewrite the comment to say this. An empty list goes through the same filter. Lists with more than two ids still use only the first two, as before. A test should mix a one-id connection with two-id ones and check that there is no exception and that the pairs are still collected.